On the timesheet report page, typing a malformed from or to date makes the page dump a raw exception trace into the response. The user should instead get the usual localized alert about an invalid from or to date, and the page should be treated as invalid so the report does not run.

The three server-side validators on this report page wrap their date parsing in try/catch. When parsing fails, the catch writes ex.ToString() straight into the response and leaves e.IsValid untouched. The user sees a stack trace at the top of the page, and validation may still pass. The inputs that trigger this are ordinary typos, not real faults, so they should be handled like any other bad entry. The try blocks probably already show messages through Message with rm.GetString(..., ci) for other invalid cases, so I reuse that pattern.

In the from-date catch I show Alert_EnterValidFromDate and set e.IsValid to false. The to-date catch does the same with Alert_EnterValidToDate. The third validator probably compares the two dates. In that case one of the field validators has already raised the alert, so its catch only sets e.IsValid to false, to avoid a second popup. I need to confirm those two resource keys exist in the resource files. The exception variable goes away because nothing uses it now. A test should enter an unparseable date in each field and check three things: the alert text appears, Page.IsValid is false, and no exception text is written to the response.